In the Oracle provider's trigger check during a driver change, the variable names are misleading. The code selects distinct message type ids from device_message_trigger, but stores and loops over them as if they were trigger ids. Anyone reading or maintaining CheckTriggers is likely to think rows are matched and deleted by trigger id, when they are actually matched and deleted by message type. Similarly, the loop that runs queued operations calls each queue entry an "operation" where it is really a named part of the work. Please make the naming match what the values are. Behavior must not change.

CheckTriggers runs a query that selects distinct mt.msgtype_id. Each value goes into a list called triggerList through a local named triggerId. For each of those values, a lookup keyed on newDriverId and pId checks whether an equivalent message type exists for the new driver. Values with no match go into deleteList. A later command then deletes them per din, binding each value to pMsgID. The name pMsgID and the selected msgtype_id column already say "message". Only the C# names for these values say "trigger", and that is the whole problem: a reader would reasonably think the deletion targets individual trigger rows.

I'll rename triggerList to messageTypeIds. The per-item locals in the read loop, the lookup loop and the delete loop become messageTypeId. I'm leaving deleteList as is, since its name describes its role and not its contents. The alternative of renaming the SQL column alias or the parameters is unnecessary and would touch query text for no gain. The name pMsgID already fits well enough. In the operations-queue loop near the top of the file, I'll rename the deconstructed operationName to partName. It is only used as the nested progress observer's ProgressMessagePrefix, and it names a part of the overall run. That rename is purely local.

None of these identifiers escape their method or loop scope, so nothing else in the project needs updating. There are no edge cases in behavior. The empty-list guard, the reader handling and the parameter binding all stay identical. I'll just make sure each usage is renamed consistently so the code still compiles. A test is hardly warranted for a rename, but an existing or new test around driver changes should still confirm that message types with no counterpart for the new driver are deleted for the given din, and that the others survive.